When a group node such as "Analiza zleceń serwisowych" is selected in the analyses list, the Popraw, Powiel and Usuń toolbar buttons should not open an editor or copy anything. Usuń should only show its confirmation question and then do nothing. We need a UI test that guarantees no modal form is left open afterwards.

In the list, a group entry like "Analiza zleceń serwisowych" holds no analysis of its own. The edit, duplicate and delete actions should only act on real analyses. Right now, as far as I know, nothing checks what happens when these buttons are pressed on a group row. A regression there could open an empty editor or try to delete something that does not exist. So I am adding a test next to the existing Powiel test. It uses the same WOknie, Wybierz and Przycisk helpers and presses barButtonPopraw, barButtonPowiel and barButtonUsun in turn.

Delete asks for confirmation first. Because of that, I register Wspolne.ZamknijOkno for "Czy chcesz usunąć analizę?" with DialogResult.Yes before clicking. After the click I assert that the question really appeared. Then I assert that no modal XtraForm is left in Application.OpenForms, which shows that none of the three buttons left a dialog open.

Whether the current production code already behaves this way still needs a look when I run the test.